A freshly created GOES flux database takes one record more than the UTC day has minutes so far: the first update with a list through 00:30 stores 31 records. The midnight reading goes into the slot that closes the previous day. The day's records should begin at the current UTC day.

CreateRRDToolGOESCreateCommand sets --start to the Unix time of the current UTC day minus 60. Its comment says this is so the day's first list is stored whole. RRDtool accepts only samples later than the start, so that one-minute margin lets the 00:00 sample in. With a 60-second step, a point stamped 00:00 closes the interval 23:59 to 00:00, so it probably lands in the slot for the previous day. That is where the extra record comes from.

I could instead filter the midnight sample out in the update code. Moving the start to the day's Unix time is simpler and keeps the rule in one place. I also need to reword the comment. Once the start is midnight, RRDtool will refuse a 00:00 sample, so I have to check that the GOES update path skips or tolerates it rather than reporting a failure. The GOES test should then expect "30 GOES records stored." after the first list through 00:30, and later updates should still count correctly.